The dimension-rescaling arithmetic here, and in similar spots elsewhere, is cluttered with explicit double casts. I want it to read cleanly, with identical results: calibrated lengths must stay fractional and must never be truncated by integer division.

When the output tile is resized, the code rescales each axis length as `Length * (outputSize - 1) / (NumberOfElements - 1)`. It casts the divisor to double, but I believe that cast does nothing. `Length` is probably a double, so the product on the left is already floating point. Dividing it by the unsigned element count then promotes that count to double anyway. I still need to confirm that `DMDimensionDescription.Length` really is a double. If it were an integer type, removing the cast would quietly turn this into integer division. The same pattern appears in the other resize helper and in the quantification pixel-size function, so I will clean them all up together so the codebase stays consistent.

The subtraction `NumberOfElements - 1` is unsigned, and that guard matters. A `> 1` check, or in the quantification function an early return on `< 2`, comes before it in every place, so the value cannot wrap around. A test should pin down that calibration stays fractional. For example, a length of 10 over 3 elements, resized to 4 elements, should become exactly 15. A test should also confirm that single-element axes keep their length unchanged.